During the overnight base camp window, sims in this role misbehave in two ways. A sim with no current lot can hit a null reference in the base camp check. A sim already heading to its base camp has its queue wiped and the visit re-queued on every check, so it keeps restarting and may never arrive. Both should stop.

Right now the role checks whether the clock is between kTimeToGoBackToBaseCamp and kTimeToReleaseFromBaseCamp, a window that wraps past midnight with the default hours. It then reads sim.LotCurrent.CommercialLotSubType to skip sims already on a base camp lot. If LotCurrent is null, for example while the sim is between lots, that read throws. A null current lot plainly means the sim is not on a base camp, so I treat null as "not at base camp" and let it go on to be routed there.

The second fault is in the lot loop. On finding the first kBaseCamp lot, it calls CancelAllInteractions and queues a fresh VisitCommunityLot every time this runs. A sim already on its way gets interrupted over and over. My fix is to return early when mFulfillingLotId already equals that lot's LotId and the queue already holds a VisitCommunityLot. I check both, not the queue alone, so that a visit to some other lot still gets replaced. I still need to confirm mFulfillingLotId is set to the base camp when the visit is queued, or the guard never fires. Tests should cover a null LotCurrent inside the window, and a repeated check that leaves an in-progress visit alone.